The settings view model has two pending-password properties: PendingNewPassword for the web portal and PendingSmtpPassword for email. "New password" doesn't say which password it is, which makes the settings window and the main view model's portal-apply step harder to read. The portal one should be named for what it holds, in line with the SMTP one, with no change in behaviour.

Today the settings view model takes two passwords from the settings window when the dialog is confirmed. PendingNewPassword holds the portal password and PendingSmtpPassword holds the SMTP one. ApplyTo hands the portal value to PortalAuth.SetPassword only when it is non-empty, so an empty field keeps the stored hash. The main view model then passes "was a portal password entered" to ApplyPortalSettings. The name PendingNewPassword is the only thing wrong. A reader can't tell it belongs to the portal without tracing it back. The constructor comment also points at it. Renaming it to PendingPortalPassword matches PendingSmtpPassword and needs no extra comments. I'm not adding a wrapper or an alias, because there's no public consumer to protect.

The rename has to reach every use. That means the property, the constructor comment, the check and call in ApplyTo, the assignment in SettingsWindow's dialog handler and the ApplyPortalSettings argument in the main view model. Those are the places I know of, but I still need to search the rest of the project, such as tests and any XAML binding by name, because a missed binding would fail quietly instead of at compile time. Behaviour must stay the same: empty or null still leaves the existing hash untouched. A test should check that ApplyTo sets the hash only when PendingPortalPassword is non-empty and leaves it alone otherwise.